Two click handlers in the consultancy page code-behind use a local variable named `jump` for two unrelated things. In `btnHideMovePeople_Click` it holds a delimited string of people to move. In `btnHideAddPerson_Click` it holds the number of selected person IDs. The name says nothing about either purpose, so both handlers are harder to read and maintain than they need to be. Each variable should carry a name that says what it holds. The behaviour of both handlers must stay exactly as it is today.

In `btnHideMovePeople_Click`, `jump` collects a comma-separated list of people. When `hdnAllPeople` is "ALL", it walks a copy of `CurrentPeople` and keeps only rows where both `id_estatus_persona` and `id_estatus_proceso` are "1". Each kept row adds `id_persona_proceso|COMP_reporte|id_persona|id_nivel_organizacional` plus a trailing comma, and that trailing comma is cut off once the loop ends. In the other branch the list comes from `GetPeopleForMove()`. A non-empty result goes to `movePeopleControl.DataForMove` and the modal is shown. In `btnHideAddPerson_Click`, `jump` is an int holding the count of comma-split entries in `hdnArrayPersonIDs`. That count drives the "select only one person" alert.

The problem is purely the name. I'll rename the string to `peopleForMove`, which matches `GetPeopleForMove` and `DataForMove`. I'll rename the int to `selectedCount`. A larger refactor is tempting: a StringBuilder or `string.Join` instead of concatenating and trimming, or cleaning up the odd `1.ToString()` comparison. I'll leave those alone so this change stays a plain rename that is easy to review. Every use of each variable has to change together: the declaration, the concatenation, the Substring trim, the empty checks, the assignment to `DataForMove`, and both count comparisons. Both variables are local, so nothing outside these methods needs updating.

Nothing about the edge cases changes. An empty selection still produces an empty string or a zero count. The trim still runs only when the string is non-empty. A useful check is that with "ALL" selected, `DataForMove` gets the same pipe- and comma-delimited string as before. Another is that selecting two people still triggers the single-selection alert.